In the Json helper class, the shared JavaScriptSerializer field is called just "S". That one-letter name tells a reader nothing and makes the Stringify and Parse methods harder to follow. Give it a descriptive name so the helper reads clearly, and keep its behaviour exactly as it is.

The static class Json holds one private static readonly JavaScriptSerializer named S, set up with a MaxJsonLength of 16 * 1024 * 1024. Stringify passes its object to S.Serialize. Parse returns an empty dictionary for a null or empty string. Otherwise it calls S.DeserializeObject, casts the result to Dictionary<string, object>, and falls back to an empty dictionary if the cast yields null. The logic is fine; the problem is that a single letter hides what the field is. I am renaming it to Serializer, which says what it holds.

The field is private, so the rename only reaches the uses inside this class: the call in Stringify and the one in Parse. Nothing outside the class can refer to it, so no other code needs to change. The initializer, the length limit, the empty-string and null fallbacks, and the cast all stay as they are. There is no new behaviour to test. Existing tests of Stringify and Parse should pass unchanged, and the build just needs to compile with the new name.